The dependents count for an employee in a given year includes active dependents even when the employee had no payroll processed in that company that year. Such employees should report zero dependents for that year, so annual figures based on this count only reflect employees actually on payroll.

Right now the query on RhCargasFamiliares counts rows for the employee and company that are active, have a fechaIngreso on or before 31 December of the year, and have either no real fechaBaja (before 1950) or one after 1 January. Nothing checks that the employee was paid in that year. An employee who left in an earlier year, or who has not yet been paid, still gets a dependents count because those rows stay active. I want the count to be zero unless the employee appears in RhRolGeneral for a RhRol of that company whose [año] matches anio.

I'll add an EXISTS subquery inside the same statement that joins RhRolGeneral to RhRol on codRol and codempresa. It doesn't depend on the dependent row, so it acts as a single gate on the whole count. The other options are a separate lookup and a branch in C#, which means a second round trip, or a join, which could repeat dependent rows once per payroll period and inflate COUNT(*). EXISTS avoids both problems. I need to keep the spacing right where the strings are joined, and bracket [año]. Tests should cover three cases. An employee with active dependents and no payroll in the year should get 0. One with payroll that year should keep the same count as before. A payroll record in a different year or another company must not count.